This dynamic object's per-frame view override and its particle-manager call use meaningless hashed names. Sibling bullets and throwers are moving to common names for the same hooks. This one needs to follow so that it compiles against the renamed base class and particle manager, and so the code is readable.

Right now this object overrides an unreadable base hook, __n7a53cc5deb60512f3dacacc7. The per-frame code in that override checks _fadeFlasher.IsFlashing(). When the object goes off, it calls OnPlayerTouched with the player, then asks the particle manager for an effect via __nffe679bb831c95b67dc17819 at the transform position, then shakes the camera and plays sound unless muted. The related classes are settling on one vocabulary: UpdateView for the view hook, AddBombEffect for the explosion, and AddShadow and AddPlayerExplodeEffect elsewhere. If BaseDynamicObject and the particle manager drop the old names, this file stops compiling.

This is a rename only. The override keeps the same body and the effect call keeps the same argument, so behaviour is unchanged. I'll map the hashed effect method to AddBombEffect because that is the call the other bullets now make right before the same camera shake. It is still worth confirming that the old hash truly was the bomb effect and not another effect. No new test logic is needed. A build plus a check that the explosion still spawns its effect should cover it.